The data push key builder and the request splitter copy values into throwaway locals (`dataPushKey2`, `array2`) that only mirror an existing variable. This makes the code harder to follow. The cleanup should drop these aliases without changing what the key holds or how requests are grouped.

Today the key builder creates `dataPushKey` and sets its `SharedKey`. It then assigns that value to `dataPushKey2`, fills `CounterDictionary` through the second name with sorted value lists from `Info.CountParamKeys`, and returns the second name. The alias does nothing. If `DataPushKey` is a class, both names point to one object. If it is a struct, the copy is made only after `SharedKey` is set, and `CounterDictionary` is probably a shared reference, so the filled entries are the same either way. Working on `dataPushKey` directly and returning it keeps the result the same and removes a reader's question about which copy is live.

The request splitter has the same pattern: `array2` only re-names `array` for the foreach. I'll loop over `array` directly, and the grouping and byte budgeting stay as they are. A test should check that the built key still has the same `SharedKey` string and sorted counter lists for each counted parameter present. It should also check that keys are skipped when their value is empty or missing. For the splitter, a test should confirm the groups come out unchanged.